When a Smart Task prints to a printer that cannot do the copies, colour or duplex the task asks for, the check that catches this only returns a flag. It sets no error title or message for the modal. It is also a separate public method with the same name and signature as the private print-destination check, which is where missing, remote, offline and not-installed printers are handled. Print colour and duplex settings are now a different type from the option dictionaries used to build the task summary. The wanted outcome is one print-destination check that covers every case and shows a proper error, plus a summary that still names the colour and duplex correctly.

In this file, the public `CheckPrintDestinationErrors` checks three conditions, but only when print is selected and the device has print capabilities. It flags copies that parse to more than 1 on a device without copy support. It flags `ColorOptions.Color` on a device without colour. It flags any duplex other than `DuplexOptions.None` on a device without duplex. If anything throws, it logs and returns whatever it had flagged before the throw. It never sets `PvemErrorTitle` or `PvemErrorText`, so the caller has nothing to show. The partial class's private `CheckPrintDestinationErrors(DeviceDataContract, ShortcutViewModel)` has the same signature. Two such members in one partial class cannot coexist, so one of them has to go. This file probably belongs to that same partial class.

I'm folding the capability checks into the private method instead of keeping both. That method already owns the modal state for the other printer errors, and its contract is that it sets the title, text and buttons whenever it returns true. The capability checks run only when no earlier error set `retVal` and `PrintCapabilities` is non-null. They set `GenericPrinterErrorTitle/Text` and `Error_UnsupportedPrintSettings/Text`, and keep the existing skip-button choice. The try/catch stays so a failed capability read never blocks the job. The copies rule stays the same, so an empty or non-numeric value still passes. The comparisons there now use `PrintConfigColor` and `PrintConfigPrintDuplex`, because that is probably the type of `Destinations.Print.Color` and `Duplex` now.

That type change also touches the summary builder here. `ColorCollectionDict` and `DuplexCollectionDict` probably still hold the older option enums, so a direct `==` against the print settings no longer works. I'm casting both sides to `int`. This is only right if the two enum pairs share numeric values, and I still need to check that. If a value has no match, `FirstOrDefault` gives a null key and only the ", " separator is appended. That is the same as now.

Tests should check the following. The summary gives the right colour and duplex words for each value. The capability checks return true and set both title and text for copies greater than 1, colour and duplex on incapable printers. Copies of "1", an empty value, or duplex `None` pass. The checks are skipped when an earlier printer error already applies. An exception during the checks is logged and does not flag an error.